Closing the attribute values window without pressing Done still saves the changes. The edited values get written into the stored property, and the assets are marked dirty and saved. Only Done should commit an edit. Cancelling or closing the window should leave the stored values as they were.

When a modal window returns, the handler checks whether childType is PropertyWindowInstanceValues. If so, it refreshes the AssetDatabase, serializes the edited PropertyBase into its record, marks both assets dirty, saves them and reloads the table. It does this whatever the result is. So a user who ticks a checkbox and then closes the window has the change persisted anyway. The editor branch above it has its own handling and I leave it alone. The fix is to add a check for result == DialogResult.OK to that condition, and to update the doc comment so it says only Done writes back.

The caller edits a clone, and the cancel path already destroys it. After a save the clone should also be destroyed, which the edit-attribute code needs to handle. A test should set a value, save it with Done, reopen the window, toggle a checkbox, close the window without Done, and then assert that the stored value is unchanged and the row text still reads "True, False".